Running `setdir` with no argument is not reported as a missing path. It throws an index error instead. The invalid-characters message also prints a type name where it should list the characters. Both failures should be reported in plain, readable console text.

Right now the setdir handler calls Directory.SetCurrentDirectory(args[0]) with no guard. If there are no arguments, or args is null, the command fails before SetCurrentDirectory is ever called. That failure is probably an index or null-reference exception that none of the handlers catch. The ArgumentNullException handler already holds the right "no path" message. So the simplest fix is to pass null when args is null or empty and let that handler report it. I'd rather do that than add a second early-return message that could drift from the first. The line after the handlers still shows the current directory either way.

The ArgumentException message appends Path.GetInvalidPathChars() directly. That concatenates a char array, so it prints the array's type name and not the characters. Wrapping the array in a new string fixes it, though some of those characters are control characters. A test should run "setdir" with no arguments and check that the "No path was specified." text is printed.